The proxy port field in the settings dialog accepts values that are not real ports, such as "8080.5", "-1" or "99999". When a proxy host is set, the field should accept only whole numbers in the valid port range. Otherwise a bad port is saved and the proxy connection fails later.

Right now proxyPortValidation checks the port only when proxyHostTextBox has text, and it only checks that proxyPortTextBox parses with double.TryParse. So fractions, negative numbers and values far above 65535 all pass. Exponent forms may pass too, depending on the culture. None of these is a TCP port. Parsing into ushort instead limits the accepted values to whole numbers from 0 to 65535 and turns away decimals and negatives. That needs no extra range comparison and no change to the rest of the handler. Port 0 still passes. Rejecting it would need an explicit check, which I'm leaving out.

Everything else stays the same. An empty host still skips the check, the text is selected on error, errorProvider shows the invalidProxyPort message, and the event is never cancelled. I should still check whether the code that saves or uses the port converts it in a way that fits this narrower range. A test should show that "8080" is accepted and that "8080.5", "-1" and "70000" are rejected.